The minigames end by calling die with bare numbers, 0 for a loss and 1 for a win. At a glance nobody can tell which outcome is meant. Each game should state its win or loss outcome explicitly and readably, the same way across every game.

Today Fridge calls die(0) when the last life is lost in the bad-click branch. It calls die(1) once currentProductsIndex reaches itemsParents.Length. The other FendeTo_MainGameScript games, including ChooseTheRightRoom, FruitBox, PipeGameMain and VegetablePicker, follow the same pattern. The meaning of each number is only implied by the log line or comment near it, if there is one. The die signature probably now takes a GOOD_BAD value from the EduUtils namespace, so I have to switch each call to GOOD_BAD.BAD or GOOD_BAD.GOOD and add a using EduUtils directive. I need to confirm whether die still accepts an int. If it does, stale numeric calls would still compile, and I'd have to hunt them down by searching.

I'm naming the outcome at every call site rather than adding helpers like win() and lose(), so that all games read the same way. Comments that mention die(0) or die(1) also need updating. The key mapping is 0 to BAD and 1 to GOOD, which is worth checking against the GOOD_BAD definition. A test should confirm that losing the last life reports the bad outcome and that finishing all items reports the good one.